Empty-slot checks are inconsistent across the inventory UI. Chest slots test against an "IfFree" item type. Station slots use a bare lowercase "none" value. Every slot script should recognise an empty item through a single shared "nothing here" value, so the scripts build together and chest and station slots agree on what counts as empty.

Today the chest slot controller treats an item as empty when its itemType equals Item.ItemType.IfFree, in three places. UpdateSlot, which also needs itemValue above zero, uses it to decide whether to show the icon and write the slot's item to PlayerPrefs. OnDrop uses it to decide whether to swap with the dragged inventory item. OnGetItem uses it to decide whether to hand the item back to the inventory and reset the slot to a new Item. The station slot checks the same condition against a different name, ItemType.none. With two spellings, "empty" is defined in two places. I'm settling on one member, Item.ItemType.None, and updating every comparison to use it. Keeping IfFree as an alias would leave two names for the same idea.

The enum itself and any remaining references elsewhere still need a look, because anything left on IfFree or none will stop compiling. I'd also like to confirm that a freshly constructed Item defaults to None. OnGetItem relies on that when it resets the slot to a new Item and calls UpdateSlot. A test should check that an empty chest slot shows no icon, cannot be taken from, and accepts a dragged item.